The reading portfolio is half-wired and out of step with the models it uses. The comments panel never appears for the chosen reader. The reader, interval, echo-read and language choices are not remembered between visits. The share title reads a reader property that the reader model no longer uses. Restoring a saved selection still depends on a per-learner "teaching self" mode that no longer applies. The recognised-words card stays empty. The portfolio should show comments for the selected reader, remember and restore the last selection per signed-in user, title shared reports with the reader's name, and show plain recognised-by-ear counts.

In this view model, `OnCommentsChanged` and `RememberSelection` both have empty bodies. So the comments session is never built, and nothing is saved when the user changes reader, interval, echo reads or language. `ShareTitle` reads `SelectedReader?.DisplayName`, and restore matches readers on `ReaderUserId` against `saved.SelectedReaderId`. Both follow a shape the current reader and selection types probably no longer have, because the rest of the file works with `Id`, `Name`, `ReaderId` and `LanguageCode`. That is my reading of it, and I will confirm it against the model types.

Restore is the most tangled part. It asks `_auth` for the current user, works out a `LearnerInfo` teaching-self state, and picks the interval from either `PerLearnerIntervals` or the account-wide index. It runs the same switch twice and then assigns the interval a third time after `SelectedReader` is set. It also sets `IncludeEchoReads` twice. The repetition only defends the per-learner branch, and that branch no longer fits. I will drop all of it, along with the `AlmeBex.Core.Learning` using. In its place, restore assigns `IntervalIndex` and `IncludeEchoReads` straight from the saved selection, then looks up the reader by `Id`. If no reader matches, it returns and leaves the interval and echo setting as applied. If one matches, it sets `SelectedReader` and then queues `saved.LanguageCode` for after the language list is rebuilt. One thing needs a look: whether a reader change resets `IntervalIndex`. The old code guarded against that by reassigning afterwards, and if the setter does reset it, the restored interval would be lost.

`RememberSelection` writes to `_selectionMemory`, keyed on `_auth.CurrentUserId`. It stores the selected reader's id, the interval index, the echo flag and the selected language code. It returns early when there is no signed-in user, or when `_suppressReload` is set. The second guard matters because restore itself changes these properties, and saving mid-restore could overwrite the stored selection with half-applied values. I prefer one record per user over per-learner maps. It matches what restore now reads, and the spelling portfolio takes the same `IViewSelectionMemory` approach.

`OnCommentsChanged` builds a `ReaderCommentsSession` for the selected reader's `Id`. It passes the current user id, sets moderation rights when the role is Admin or Manager, and passes `canOpenReading: true` and the logger. When there is no comment repository or no selected reader, `Comments` is null, so the panel hides instead of showing an empty session.

`AddRecognised` currently folds series into a `KnownUnitsPoint` preview. It calls `TakeRecognised` twice, once as a bool and once as a pattern, and runs `SummaryCadencePlanner.CalculateFromResults`. The planner now only buckets sessions and builds summary text, so that path has to go. The card should instead show the series' own numbers. `HasRecognised` is true when `RecognisedCount` is above zero. The count text comes from `RecognisedCount`, the label is "words recognised by ear", and the two detail lines read "of {Asked} asked" and "over {RunCount} listening runs". The card's new properties and the series' `Asked` and `RunCount` have to exist on those types.

Tests should cover these cases. `Comments` is null without a reader and becomes moderatable for a Manager. `RememberSelection` writes nothing when `CurrentUserId` is null or while suppressed, and otherwise writes the exact four values. Restore with an unknown reader id still applies interval and echo but keeps the default reader. Restore with a known reader ends with that reader selected and the language pending. `ShareTitle` includes the reader's name. The recognised card shows the three texts, and `HasRecognised` is false when the count is zero.